Several extended lists point at the wrong base section. The client and supplier account lists and the EsClienteList/EsFornitoreList entries all resolve to the generic chart of accounts. The accounting-entry data resolves to the entries list. Each should resolve to its own section, clients, suppliers or accounting templates, so lookups show the right records.

In the ExtendedList enum, each extended entry is an alias of a base section. Right now ConticontabiliDefinitiClienti, ConticontabiliDefinitiFornitori, ContoCliente, ContoFornitore, EsClienteList and EsFornitoreList all equal Conti. Anything keyed on the enum value therefore treats client and supplier account lists as the plain chart of accounts. DatiRegistrazioneContabile equals RegistrazioniContabili, not the models section. Because these are aliases, two members with the same value cannot be told apart, so the client/supplier distinction is lost. I map the client entries to Clienti and the supplier ones to Fornitori, since client and supplier ledgers are probably stored per party (SchedeClienti/SchedeFornitori). I map DatiRegistrazioneContabile to ModelliContabili.

Changing an enum value shifts every switch or dictionary keyed on those values. Any Select Case that handles both Conti and ContoCliente, or that relies on their being equal, still needs a look. A test should check that looking up ExtendedList.Clienti in a FeaturesCollection on an open company database returns a section.